The panel classes do not agree on the names of the members they implement from the shared control interfaces. One panel calls its show method Display, another Reveal, and another uses an unreadable name. The same goes for the visibility query (IsVisible, IsDisplayed) and the layout-depth getter. As a result, code that works through the shared interfaces cannot treat every panel the same way, and the panels drift apart. Each panel, including this one and its scroll bar, should expose the interface-defined names. Behaviour must not change: showing, toggling, enabling and the child layout-depth checks should all work exactly as they do now.

Here is what this class does today. Display() mirrors the displayed flag onto Visible and only acts when the state actually changes. Activate() calls Display() when the panel is hidden and Reset() when it is shown. SetEnabled(true) also goes through Display(). IsVisible() returns Visible, and GetLayoutDepth() returns layoutDepth. The control-added guard compares layoutDepth with each child's GetLayoutDepth() and throws InvalidStateException on a mismatch. A child that is an IDisplayable and can render must sit one level deeper. The layer-adjust code further down calls layer.Show() once for each level of positive difference. The constructor also calls Display() on scrollBar. The underlying problem is a naming mismatch with the shared interface members, which are now Deactivate, IsActive and GetKind. The other panels are renamed to match the same way.

I am going to rename the members in place rather than add forwarding wrappers. With wrappers, every panel would carry two names for one operation, and callers would keep using the old ones. The other panels rename outright, so I will do the same. The new names read oddly here. "Deactivate" is the method that makes the panel visible, and "GetKind" returns a layout depth. The names are set by the interface, so I keep every method body and comment as it is and change only the identifiers and their call sites: Activate, SetEnabled, the scrollBar call in the constructor, the three depth checks, and the layer-adjust comparison.

Name collisions are the main thing to watch. CollapsiblePanel already had internal IsActive and Deactivate members with a different meaning, and had to rename them to IsActive2 and Deactivate2. I still need to check this file for any existing member called Deactivate, IsActive or GetKind before reusing the names. The scroll bar's type also has to provide Deactivate(); it is probably this class or a sibling being renamed alongside. Any remaining callers of Display, IsVisible or GetLayoutDepth in the rest of the project need a search, and so do casts to IControlElement that call the depth getter.

Tests should show that behaviour is unchanged. Activate on a hidden panel should make it visible, and on a shown panel should hide it. SetEnabled(true) and SetEnabled(false) should match Deactivate and Reset. A repeated call in the same state should not toggle Visible. IsActive should track Visible. When a child is added, the depth rule should throw in the same three cases as before. The layer-adjust path should call Show the same number of times for a given depth gap.